The CalDav client gets several small things wrong. A DELETE that fails because the item is gone counts as a failure when the server's error message begins with "not found". Responses are decoded with the Content-Encoding header, which names compression and not a character set, so the body can be read in the wrong text encoding. The fallback from the root collection path to the working URL compares a string with a non-string, so the check is probably wrong. The duplicate-iCalUID check before insert compares against the wrong text. All four should behave as their surrounding comments and intent say.

In the delete path, a failed DELETE is acceptable if the last exception message contains "not found". The test uses IndexOf(...) > 0, so a message that starts with "not found" returns 0 and the delete is reported as failed. It should be >= 0. The null-conditional chain still gives false for a missing message, and the negation keeps that case returning false.

For reading responses, the code takes Content-Encoding and passes it to Encoding.GetEncoding. That header holds values like gzip, which is not a charset, so the lookup can fail or the body is read wrongly. The charset belongs in Content-Type. I parse response.ContentType with MediaTypeHeaderValue.TryParse and take CharSet, trimming quotes, because servers send forms like charset="UTF-8". We send "charset='UTF-8'" ourselves, so single quotes may also show up from servers and still need a look. If there is no charset, or the parse fails, it falls back to UTF-8 as before. An unknown charset name would still throw in GetEncoding, and that is worth noting. Splitting the header by hand would be more fragile than the framework parser.

In GetAllCalDavFolders, url is a string and WorkingUrl is probably a Uri, since the recursive call already uses ToString(). The Equals between them is then always false, so the guard that stops the retry never holds. Comparing against WorkingUrl.ToString() makes the guard actually compare the URLs.

In PreInsertImpl, the value is read with IcalUid.ValueOr(""), but cached events are compared through IcalUid.ToString(). That probably does not give the raw value, so duplicates are missed. Using ValueOr("") on both sides makes the comparison the same.

Tests should cover a delete whose error message begins with "not found", a response that declares a quoted charset in Content-Type, and inserting an event whose iCalUID is already in the cache.